The calculation property classes use mismatched, inconsistently cased type and scope names such as Value, numerical, FORM, STRING_LIST, Signal, ALL and None. Some also qualify their base class as Engine.CCalculationProperty. Every property should use one consistent vocabulary so they read alike and agree with the shared enums.

PeakAndRiseRateStartAngle currently derives from Engine.CCalculationProperty. It sets Type to CalculationPropertyTypes.Value and Scope to CalculationPropertyScopes.Signal. The sibling properties each use their own spelling: numerical, List, STRING_LIST, FORM, INTEGER, ALL, None. The enums are probably being unified into one PascalCase set: Float, Integer, Choice and Form for types, and Local, Global and Unknown for scopes. Every property class then has to move to that set together, or the project won't build. The start angle holds "-90", a numeric value, so Float fits it. Its old Signal scope maps to Local, which matches what StartAngleType gets in the same pass. The base class can drop the Engine. prefix, probably because the file already imports that namespace.

Name, Value and Display stay as they are. This should be a mechanical rename, and it must not change any defaults. A test should check that StartAngle still defaults to "-90", is hidden, and reports Float and Local. That protects the dialog fallback and any serialized settings that key on these values. Those saved settings still need a look for any old enum names that could break loading.